The patch-arming helper accepts only prefixes and postfixes. Some targets need a finalizer, for example to observe or swallow exceptions thrown by the original method. Arming those targets should go through the same counted and logged path as every other patch, so the "armed" report stays accurate.

At the moment ArmingReport.TryPatch takes a Harmony instance, a target, a label, and optional prefix and postfix HarmonyMethods. It increments the attempt count before the null check, so a missing target still shows up in the total. It then calls harmony.Patch inside a try block, and only when that call returns normally does it bump Armed and log "[armed]". A finalizer can't be passed in at all. The only way to attach one is to call harmony.Patch directly, which skips the attempt and armed counts and the log line, so the report would drift from what is really applied.

I'll add an optional finalizer parameter with a default of null and forward it to harmony.Patch as the named argument finalizer. It goes last so current positional and named callers keep compiling and behave exactly as before. I'm not adding a separate method, because that would duplicate the counting and exception handling. The callers that need finalizers live elsewhere and can pass one by name. A test should check that a finalizer-only patch is counted as armed and actually runs when the original throws, and that a null target still counts toward the attempted total.